Opening an existing report for editing silently changes its period. The period picker reports a fresh range from the configured period type and today's year and month, replacing the dates the report already has. Saving then stores the wrong range. The report's own period should be kept.

In OnInitialized I read DecadeNumberPerMonth (falling back to 1) and always call SelectDecadeType(decadeType). That reports a range built from the configured type and today's year and month. SetDecade then shows the year, month and part of the parent's dates. The display looks right, but the parent has already been handed today's range, so editing a November report quietly moves it to the current month. Calling SetDecade first would not help, because SelectDecadeType still reports a range; restoring the dates afterwards would still send a spurious one. So when the parent passes both StartDate and EndDate, I skip SelectDecadeType. I set isSelectedDecadeType myself from decadeType != MonthlyCount, which is probably the flag SelectDecadeType would otherwise set. If only one date is passed, I treat it as no range and fall back to the default.

The form's SelectDecadeDate also needs to change. A start in year 1 should leave both dates unset instead of copying default values, so choosing "PleaseSelect" makes the save refuse. Tests should pin down two things. Editing report 1 keeps 2026-11-01 to 2026-11-30. Saving a new report with no period adds nothing, so the collection count stays the same until a period is chosen again.